The Set_Appserver entry point on the COM-facing interface and its implementation takes two parameters named valueA and valueB. The backing fields that InicializaServer uses to rebuild the channel carry the same names. Callers can't tell which argument is the server and which is the port without reading the wrapper code. The names should say what the values are, so COM clients pass them in the right order.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel by casting com to IClientChannel and calling Abort. Then it builds a new channel through KactusDiscovery.ServiceWrapper<IKNmFirplWCF>(valueA, valueB). InicializaServer replays the stored pair to reconnect before calling ProgramLogin. The values flow straight into ServiceWrapper, whose first and second arguments are the server and the port. Only the names hide that, and the field comment just says "the two values". I'll rename the parameters to server and port, the fields to g_server and g_port, and reword the comment to match. Behaviour, argument order and the Abort-then-recreate sequence stay exactly as they are.

The interface declaration has to change too, so its parameter names match the implementation and show up in the COM type information. Renaming parameters keeps the signature and positional order unchanged, so existing callers still bind. Callers using named arguments would need updating, and that probably deserves a quick search. No test should see a difference. A check that InicializaServer still reconnects with the server and port last passed to Set_Appserver, in that order, is enough to cover the change.